Reading the system disk's serial breaks before it reaches the WMI query when the program runs under Mono, because there is no Windows folder there. It should still yield a usable root, so start-up and the test suite can run off Windows without a change in Windows behaviour.

ReadSystemDiskSerial takes the root of the Windows folder and trims the trailing backslash, so "C:\" becomes "C:", the form Win32_LogicalDisk.DeviceID uses. Under Mono, Environment.GetFolderPath(SpecialFolder.Windows) returns an empty string. Path.GetPathRoot then gets "" and fails or returns nothing usable, so the method breaks before it even queries. The new test setup runs under Mono with HOME set to /tmp/billiard-tests-home, and its start-up probably reaches this path.

I'll append Path.DirectorySeparatorChar before taking the root. On Windows, "C:\Windows\" still has the root "C:\", which trims to "C:", so nothing changes there. Under Mono the path becomes "/", its root is "/", and TrimEnd('\\') leaves it alone. A special case for an empty string would also work, but the separator keeps it to one expression. What the association query does with "/" under Mono, and whether callers handle that, still needs a look. A test should pin down that reading the serial under Mono does not throw at the root step.